Keyboard scrolling in this control misbehaves when the content overflows in both directions. Paging or arrowing up and down throws away the horizontal scroll position, and arrowing left or right throws away the vertical one. The vertical-scroll test also seems unreliable when only one scroll bar is showing. Separately, the error path crashes when the control has no host form, and the help dialog is never disposed after it closes. Keyboard scrolling should move along one axis and leave the other where it is. Error handling must not raise a new exception of its own.

The scroll handling is in two places: the key handler that pages when focus is inside an UltraTextEditor, and the `ProcessDialogKey` override, which handles Next, Prior, Up, Down, Right and Left. Both work out a new `AutoScrollPosition` from the current one. Reading `AutoScrollPosition` returns negative offsets, while setting it takes positive ones. The existing comment says this, and the code negates the coordinate it is changing. It does not negate the other one. A vertical move passes the raw, negative `AutoScrollPosition.X` back in, so any horizontal scroll gets clamped back to the left edge. Right and Left do the same to the raw Y, which snaps the view to the top. That is the reported jump on the other axis.

The fix is to negate both coordinates on every assignment: the axis that moves gets its step added after negation, and the other axis is only negated so it stays put. I thought about reading `HorizontalScroll.Value` and `VerticalScroll.Value` instead. Negating matches the existing convention and the comment, though, so I keep the arithmetic symmetric. I also update the comment on the Right branch, which wrongly says the read Y stays unchanged.

The guard is `GetScrollState(2)`, with a comment saying it tests the vertical scroll flag. I am not sure the literal 2 is the vertical bit. I believe that in WinForms the horizontal-visible flag may be the one with value 2, which would mean the guard checks the wrong bar when only one is showing. I will confirm the constant's value. Either way, using the named `ScrollStateVScrollVisible` makes the intent readable and removes the doubt. In `ProcessDialogKey` I qualify it as `ScrollableControl.ScrollStateVScrollVisible`; in the key handler the inherited name resolves directly. One thing stays as it is: Right and Left still sit inside the vertical-visible guard. Whether horizontal keys should work without a vertical bar is a separate question that I am not changing here.

Two catch blocks show the `draveLia` error report and then call `this.ParentForm.Dispose()`. `ParentForm` is null when the control is not yet on a form, for example while being constructed or when hosted some other way. In that case the handler throws a `NullReferenceException` from inside the catch, which hides the original error. A null check before disposing fixes this. The comment saying the caller must not touch this control afterwards still holds whenever a form exists, so it stays.

In the help path, `frmHelpShow` is shown modally with `ShowDialog`. A modal form is not disposed automatically when it closes, so every help request leaks one form's handles. Calling `objHelp.Dispose()` after `ShowDialog` returns fixes that. A `using` block would also work, but an explicit call matches the surrounding style. The error-report dialog has the same pattern; that probably deserves a look, but it is out of scope here.

Tests should pin down the following. With content scrolled right, PageDown and Down move only vertically and keep the horizontal offset. With content scrolled down, Right and Left keep the vertical offset. PageUp at the top and Left at the left edge clamp without errors. When only a horizontal bar is visible, the vertical guard is false. The error path works when the control has no parent form. Opening and closing help repeatedly should not grow the handle count.